The ICQ network-error test lets a late Dialer reconnect leak into the next program it starts, which makes the test flaky. The MMP tests already wait this out, but only with a private helper in their own class. Every protocol test that provokes a network error should be able to wait until the Dialer has dialed and handed on its reconnect. That keeps tests isolated from one another.

In the MMP tests, a private static Dialed() looks up the Dialer plugin in Global.Plugins._plugins. It reads the non-public fields "prot" and "connected" by reflection and waits until prot is "MMP" and connected is true. The MMP test calls it after each network error. ICQ has the same issue: after p.Connect() produces a NetworkError it starts a new program with Start("pass1"). The Connection Manager reports the Dialer's reconnect later, so it can reach that new program.

Copying the reflection helper into the ICQ tests would duplicate fragile field-name lookups. Instead I'll move it to the shared W class in Tests.Evteto as Dialed(string protocol). It will return the Boot.WaitFor result, and each caller asserts on it. MMP then calls W.Dialed("MMP") in both places, and ICQ calls W.Dialed("ICQ") right after asserting it is disconnected. The protocol string has to match exactly what the Dialer stores in prot, so the comparison stays an Equals on the name.